Some device types are addressed by an explicit binary code, or by a system binary code together with a dim mode, rather than by house/unit or remote/unit codes. These device types have no marker contract today, so they cannot be identified or handled uniformly. They need one.

The abstract namespace already has focus-describing interfaces for device types. IHouseAndUnitFocusedDeviceType and IRemoteAndUnitFocusedDeviceType extend IDeviceTypeDefined and expose min/max ranges for their codes. IHouseFocusedDeviceType exposes only house bounds and does not extend IDeviceTypeDefined. None of them fits a device addressed by a binary pattern, or by a system binary code plus a dim mode. I'm adding two more interfaces that extend IDeviceTypeDefined: IBinarySpecifiedFocusedDeviceType and ISystemBinaryAndDimModeFocusedDeviceType. For now they are empty markers, because it isn't yet clear what range members a binary code would need, and inventing them now would be premature.

Other places still need work, probably in other files. The concrete device types have to implement these markers. The handlers in WelreRel.Common.Entities.DeviceTypes.Handlers, and anything else that switches on the focus interfaces, have to recognise them. A test should check that the relevant concrete device types implement the right marker and that the dispatch code sends each one to the correct handler.